Chat timestamps use a 12-hour clock with no AM/PM, so morning and evening messages look the same and cannot be told apart. Also, blocking a player by clicking their chat line adds them to the block box, but that entry is lost and does not persist like a typed list.

The timestamp helper turns the epoch seconds into local time and formats it with "MM/dd hh:mm". In .NET, lowercase hh is the 12-hour hour, and there is no AM/PM marker, so 09:00 and 21:00 print the same. Switching to HH gives a 24-hour clock and keeps the same width. Adding "tt" instead would also work, but it makes the string longer and can vary with culture.

In the click-to-block handler, the name goes into banChatList_ and is appended to inputL.text. The banChatList field is not updated, though. The blocked list stored in PlayerCache under "屏蔽玩家" is probably fed from that field, so a click-block is probably never saved. I'll set banChatList to inputL.text right after appending. The test should click a row and then assert that PlayerCache holds the full comma-joined list.